The D112 declaration builders read their inputs (calculation parameters such as unemployment, CAS, health and work-insurance rates and minimum/average wages, the school's risk tariff, and the current pay statement) through static accessors whose names are unreadable. The same opaque calls repeat across several declaration versions. Nobody reviewing a total can tell which data source a value comes from. I want every one of these reads to go through clearly named, shared access points, consistently across all versions. The generated declarations must stay exactly the same.

Right now the v2_14 builder gets each input through a chain on EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS. FillAjutorDecesSuma searches death-aid rows using the IDStatPlata of whatever PVxQpcTlHqZ() returns, and writes the row count into C3_suma when there is at least one row. The totals method reads ProcentSomaj, SalariulMediuPeEconomie, FondConcediiMedicale, the three CAS percentages and SalariulMinimPeEconomie from n9BQpI6STQY(). It divides TarifDeRisc from eIlQpZly3hI() by 100. Later it multiplies by ProcentContributieAsiguratorieMunca and ProcentSanatate from the same accessor. The v2_25-style builder, v2_13, v2_08 and v1_18 repeat the same pattern. From the call site alone it is unclear which object each method returns, so these calls are hard to audit.

The fix is a naming problem, not a logic problem. I'm routing these reads through WinSal.Classes.Globals. GetParametriCalcul() covers the calculation parameters, GetSetariScoala() covers the school settings that carry TarifDeRisc, and GetStatPlata() covers the current pay statement. Before switching anything, I need to confirm that each Globals method hands back the same object, or the same data, as the accessor it replaces. Probably they are thin pass-throughs. If one of them loads fresh from the database or caches differently, totals could shift, so this needs checking.

I could hoist GetParametriCalcul() into one local at the top of the totals method, since it is called many times. I'm not doing that here. Keeping one call per use site leaves evaluation order and timing exactly as they are. It also keeps this a pure substitution that is easy to review against the other versions, and hoisting can come as a separate step. The IntManager built from nMIQ9xtEmKV() for the current year stays on its current accessor in this pass. So does any other LbHPntGiC8mQFghafoS member I am not mapping now.

The arithmetic stays exactly as it is. TarifDeRisc is still dereferenced with .Value, so a null tariff still throws. The division by 100 is still there. contributieCam still rounds with MidpointRounding.AwayFromZero. ADatorat24 still rounds C3_14 and E3_14 separately with Math.Round's default banker's rounding. The death-aid search still passes two nulls, and C3_suma is still only overwritten when the count is positive. If GetStatPlata() could return null where the old accessor never did, the behaviour would change, and that is something I need to verify.

The same substitution has to land in every declaration version that uses these accessors. That covers the death-aid lookups and the parameter reads in the v2_13, v2_08 and v1_18 builders and the newer totals class. Otherwise the code ends up with two ways of reading the same data. I also need to search the rest of the project for remaining calls to n9BQpI6STQY, eIlQpZly3hI and PVxQpcTlHqZ and decide whether they move too.

For tests, the main check is that a generated declaration for a fixed set of inputs is identical before and after the change. Beyond that, a test should pin these points:
- C3_suma equals the death-aid count for the current pay statement.
- The risk tariff is applied as a percentage divided by 100.
- CAM rounds half away from zero; the existing comment's example is base 10,050 at 2.25% giving 226.125, reported as 226.
- The health share rounds each base separately with banker's rounding.
- A null TarifDeRisc still throws.